The handlers for the LOCAL model list name the selected model `fnmodel`. That name fits no other part of this code: everything else is named LOCAL (`LOCALModel`, `myLOCALModelList`, `myLOCALSubmodelList`). Anyone reading the selection code has to stop and work out what "fn" means, and may think a different kind of model is involved. I want the variable to say plainly that it holds the selected LOCAL model, in both places it is used. Nothing the user sees should change: the same lists, plots, sample data and highlight rectangle as today.

Two methods read the selected item from `myLOCALModelList`, cast it to `LOCALModel`, store it in a local called `fnmodel`, and return early if it is null. `OnLOCALViewSelect` uses it to bind `myLOCALSubmodelList.ItemsSource` to its `submodels`. It scans those submodels for the largest `Stopfactor` and for the submodel that is Selected. It fills the correlation grid, calls `Paint2DCorrelation`, and passes `fnmodel.samples` to `PaintValOnCanvas` for both `myLOCALxyPlot` and `myLOCALxePlot`. The second method returns at once if the model list is not visible. Otherwise it repeats the submodel scan and builds a `RectangleAnnotation`, centred on the model's `StopFactor` along X and its `StartFactor` along Y, spanning 0.5 either side of each.

The problem is only the name. `fnmodel` is unclear, and it matches neither the type nor the controls around it. The code is correct, but the mismatch is a small trap for the next reader, especially since the two methods are near copies of each other. I will rename the local to `localModel` in both methods. That fits `LOCALModel` and the LOCAL prefix on the controls, and still reads as ordinary camel case.

I considered broader cleanups the code invites. The submodel scan and the row/column lookup are duplicated between the two methods, and could become a shared helper. The naming of the start and stop properties is also inconsistent: the model has `StopFactor`/`StartFactor`, while the submodel has `Stopfactor`/`Startfactor`. I am deliberately not touching either. Pulling out a helper changes structure and needs real review of the loop bounds and the mirrored column mapping. Renaming properties would reach into the model classes and any bindings in markup. A pure local rename has no reach outside each method body, so it carries essentially no risk and stays easy to review.

The rename must be complete inside each method. That covers the null check, the `ItemsSource` assignment, the submodel loops in both the scan and the nested grid lookup, the two `samples` arguments, and the four rectangle bounds. Any use I miss stays as `fnmodel` and is a compile error, so the compiler catches an incomplete rename. I still need to check that neither method already declares something called `localModel`, for example in an inner scope. A clash would also fail to build, but it is cheaper to look first. I should search the file for any other `fnmodel` too. If it appears in other handlers, renaming those the same way keeps things consistent. I will scope this to the two selection paths unless I find more.

Behaviour has to be identical. `SelectedIndex` is still read into `i` in the second method. The null and visibility early returns stay as they are. Everything the model feeds (the bindings, both plots and the rectangle annotation) reads the same object as before. No public surface changes, so no callers or XAML need updating.

There is no logic to pin down with a new test. The useful checks are that the project builds cleanly after the rename, and that any existing tests or a manual pass behave as before. Selecting a LOCAL model should still fill the submodel list, the 2D correlation plot, the xy and xe plots and the sample list. The second handler should still draw the highlight rectangle at the model's stop/start position while the model list is visible, and do nothing while it is hidden.